Some local code in the diagnosis system is harder to read than it should be. Boolean flags are set through a redundant `? true : false` conditional, and one of those lines ends with a stray extra semicolon. Several local variables have vague or misleading names: `_lesionBoundBox` looks like a field because of its underscore, `subImage1` says nothing about what it holds, `organTrans` suggests a conversion that never happens, and `labelInfo` holds a plain label. I want these tidied so the selection, lesion cropping and label-counting code reads clearly, with no change at all in behaviour.

The image-selection loop sets `continueSeleting` from `allImageInfos.Count > 0 ? true : false`. This happens once before the `while` and again at the end of each pass, and the first occurrence has a trailing `; ;`. The comparison already yields a bool, so the ternary adds nothing. I'll assign `allImageInfos.Count > 0` directly in both places and drop the extra semicolon. The loop runs exactly as before, including when the list starts out empty and the loop body never runs.

In the lesion-cropping code, `_lesionBoundBox` holds `lesion.BoundingBox`, and a copy named `lesionBBox` is built from its Left, Top, Width and Height. The leading underscore makes it look like an instance field, which is confusing next to a real field such as `_lesionExpandSize`. I'll rename it `lesionBoundBox`. I'll keep the explicit copy, since the comment says it exists to avoid mutating the reference, and removing it could change behaviour if `ExpandRect` or `CropRect` modify their argument. `subImage1` becomes `lesionCrop`, because that is what gets added to `ret`.

In the label-frequency code, `organTrans` is just `organResult.Organ`, so I'll call it `organ`. That variable is captured in the `Find` lambda. The new name must not collide with anything else in scope, so I need to check the enclosing method for an existing `organ` local or parameter before renaming. `labelInfo` is simply `detectedObject.Label`, so `label` fits, and the `ContainsKey`, `Add` and increment on `labelCounter` keep the same logic. Related files get the same kind of cleanup: `tmp`/`tmpMin`/`tmpMax` become descriptive names, a verbose if/else becomes a single boolean expression, and an unused `length` local goes away. Keeping this file consistent with those is part of the point.

Everything here is a local rename or an expression simplification, so no public signatures change and no other callers need edits. A test therefore only needs to confirm that outputs stay identical. That means the same selected image set for a given `allImageInfos`, including the empty case; the same count and regions of cropped lesion images for a result with several detected objects; and the same per-organ label counts when an organ appears in more than one result, so that the `existedValue` merge path is exercised.